Saving an analysis only works when the paths use Windows backslashes. When the target XML is in a directory, the companion raw-data image, test image and predictor file names are glued to the directory with a hard-coded backslash. On other platforms this gives wrong paths, so the files land in the wrong place and loading the saved analysis back fails. The companion files should sit next to the XML on any platform.

The save routine splits _serializationFileName into a directory and a base name. It then builds three sibling names from the base: "_rawdata.mio", "_testimg.mio", and "_classifier." plus a suffix picked by predictor type. Each one is prefixed with dir + "\\". On a system where the separator is '/', that gives a file name that contains a backslash. The file does not go into the directory. The overwrite check with File.Exists also looks at that wrong name. I'll use Path.Combine(dir, name) in all three places, since it picks the platform separator and already handles a dir that ends with a separator. I'll keep the string.IsNullOrEmpty(dir) guard, so a bare file name still means the current directory. I'm not changing the overwrite checks.

The loader probably rebuilds these same names when reading the XML back. I still need to check it for the same hard-coded separator. A test should save to a real temporary folder and assert that the "_testimg.mio" companion exists beside the XML. It should then load the analysis back and compare offset, qualities, sizes and a raw-data pixel. A second save with overwrite off should throw IOException.